The save and eboot-patch buttons are wired to handlers named button1_Click and button2_Click. The item grid's events point at handlers named for the monster grid. A local variable shadows a field, and a region label is misspelled. Rename these so handler and variable names match their controls and purpose, which makes the editor easier to maintain.

The designer file wires btSave.Click to button1_Click and btSpeed.Click to button2_Click. These are leftover default names that say nothing about what the buttons do. I'm renaming them to btSave_Click and btSpeed_Click, both in the designer subscriptions and in the form's method declarations and #region labels. The subscription and the method have to change together or the build breaks. The other designer's dgvItems events also get their own dgvItems_CellDoubleClick and dgvItems_KeyDown names. I'll still need to check that those methods exist under the new names in the items form's code.

In the save handler, the locals m and address3 shadow fields, and the code reaches the field address as this.address. I'm renaming them to k and offset, dropping the this. prefix, and using bytesPerMonsterStage1 in place of the literal 28. The behaviour stays the same. I'm also fixing the RestoreBacup endregion label. The tests call handlers by name through reflection, so every "button1_Click" string becomes "btSave_Click", and they should keep confirming the save output unchanged.